Switching pages through the menu has no test, and a page's runtime-only state is still written into page prefabs. When a page asks the menu for another page, the new page should appear and point back to the same menu. The requested name should be recorded, the button lock taken by the tap should be released, and the next switch should replace that page rather than stack on it. Page fields such as the menu reference and the shop's live state belong only to the running page and should never be saved with it.

Today `PageBaseControl.m_PageBaseMenuControl` is marked `[HideInInspector]`, which only hides it in the Inspector. Unity still serializes it. So the menu reference, which points at a scene object, is probably saved into page prefabs and copied whenever a page is instantiated. That is wrong for a field the menu is meant to set when it builds the page. `PnlShopControl` has the same pattern on `btnManager`, `tapEffect`, the ticket textures, and its live state: `SelectPack`, `Remnant`, `IsDayPackSale`, `PaymentID`, `_StoreData`, `packStoreDic`, `PackActive`, `AllOpen`, `MoneyF` and `_remnantF`. Any value saved for these could come back on instantiation and override the field initializers.

I'll switch these fields to `[System.NonSerialized]` instead of clearing them in `Awake` or `Start`. That states plainly that the data exists only at runtime, keeps it out of every prefab and copy, and lets each new page start from its initializers. Prefabs that already hold stored values for these fields will simply have those values ignored, which is the point. Other page classes probably use `[HideInInspector]` the same way and still need a look.

The test should follow the real route. I'll create a singleton with `BtnManager`, a `PnlLoading`, and the menu controller from its prefab, disabled so its own per-frame logic stays out of the way. Then a bare page is wired to that menu. With the lock taken, `gotoPage("Ranking")` runs for a few frames. After that, `PnlRanking` should exist and reference the same menu, `AppConfig.gotoPageName` should be "Ranking", and the lock should be free. A second switch to "Missions" should remove `PnlRanking` and create `PnlMissions`. The test then destroys the loading panel, the menu, the first page and `PnlMissions`, but not the singleton.